The code that posts JSON to the login server with the user's token is built in several separate places. These are a private PostJson helper, PostContentRoomRequest, and the download path. The copies can drift apart. I want a single construction of that request, with every caller, including the version checks, going through it.

Right now the version calls GetServerVersion and GetServerAndLatestClientVersions go through PostJson. So do the personal-data, login-validation, leave-file-room and cloud-storage calls in the other file. PostJson fills a WebRequestData with LoginServerUrl, the API, a POST method, m_UseJson, GetAuthToken() and the body, then calls ExecuteWebRequest. PostContentRoomRequest builds the same request field for field. The download starter builds it a third time. Any change to one copy, such as a header or the token source, has to be repeated in all three.

PostContentRoomRequest already does what PostJson does once p_immediately is false, because it then calls ExecuteWebRequest. So I route these calls through it with false and drop PostJson. I don't make PostJson the public entry point, because that would leave two near-identical methods. The download path needs the request without callbacks or execution, so I factor the field setup into a small private builder. Both PostContentRoomRequest and the download code use it. A test should check that the version calls still post JSON to LoginServerUrl with the auth token and go through the normal queue, not immediate execution.